The profile store has concurrency holes. Reading profiles can sort a list after the lock is released, so it can meet a concurrent change. The save path serializes the live list while other calls may change it. The profile-ID existence check can run before loading finishes and give a wrong answer. All of these should see consistent, fully loaded data.

Three members of ProfileService touch `_profilesDict` under `_lock` but let the data escape it. The getter fetches the list inside the lock and then runs `OrderBy(item => item?.Name)` outside it. A concurrent `AddOrUpdateProfileAsync` can therefore change the list mid-enumeration. The save path has the same problem: it takes the live list reference and hands it to serialization after leaving the lock, and its own comment admits the race. `ExistsProfileId` never waits on `_loadDataTask`, so during startup it can report false for an ID that is about to load.

For the getter I'll move the sort and copy inside the lock. The result is already a new read-only list, so callers get a snapshot. For the save I'll snapshot with `profiles?.ToList()` under the lock, which keeps the slow serialization outside it and leaves the null case alone. For `ExistsProfileId` I'll call `_loadDataTask.Wait()` before locking, replacing the comment's note that it does not await loading. That blocks a synchronous caller, so I should check that nothing calls it from a context where that could deadlock. Tests should pin down that `ExistsProfileId` sees loaded data and that a save taken while profiles are being added does not throw.